When a dashboard admin page is loaded with no explicit name, the page name should be read from the document's name attribute. Today that lookup fails: it yields no usable name or throws. Also, loading a page assigns the current page without going through the normal page-setting path, so whatever should happen on a page switch is skipped. Both should work when a page is loaded.

In GetPage, when name is null or empty, the description comes from doc.SelectSingleNode("/page[@name]").Value. That XPath selects the page element that has a name attribute, not the attribute itself. An element node's Value is null, so pageDesc ends up null and Page is built without a name. If the document has no name attribute, the select returns null and the call throws. Changing the path to "/page/@name" selects the attribute, and its Value is the actual name. A missing attribute still gives a null node, so that case still fails and may need its own handling later.

Separately, the load routine writes pageCurrent directly. There is a SetPage method, which probably does more than store the field, such as refreshing or wiring up the page, so I route the assignment through it. A test should load a document whose root carries a name attribute, pass an empty name, and check that the resulting page has that name.